Some asynchronous completion handlers name their parameters with throwaway names like sss and eee, so readers cannot tell which event's sender and arguments they are handling. The parameters should have descriptive names. Behaviour must stay exactly as it is.

The handler for IsFileUploadedCompleted on the UploadOssServiceClient takes (sss, eee). When eee is null, has an Error, or is Cancelled, it sets Status to FileDownLoadStatus.Error and ResultText to the "检查文件是否存在出错" message. Otherwise it checks eee.Result == false, meaning the file is absent, and goes on to prepare the upload. The name eee says nothing about the event. In a method that nests several callbacks, that makes Error and Result easy to misread. The downloadCompleted handlers on ApiDownloader in other files use the same pattern.

I want a pure rename: uploadedsender and uploadedargs here, and downloadsender and downloadargs in the download handlers. Keeping the inline lambda and only renaming leaves the closures over fileinfo and the other locals untouched. Every use inside each body has to change together. I also need to make sure the new names don't collide with any local in the enclosing method, because the compiler may reject a lambda parameter that reuses an enclosing local's name. No logic changes, so the checks are that the code still compiles and that the error, cancelled and already-exists paths behave as before.